The FileType members used when adding and reading device application files are being renamed to clearer names: Parameterset to Parametersets, Safety to SafetyFile, Common to General, Encoded to IoLinkFile. This strategy still uses the old parameter set member and must follow the rename to keep compiling and filing parameter set data correctly.

In this strategy, two places hand byte arrays to DeviceApplicationBuilder.AddFile under FileType.Parameterset. One is the parameter set written from memoryStream under ParametersetFileName. The other is the parameter set configuration file, a buffer with the checksum copied in from offset 4, under ParametersetConfigurationFileName. The enum is being renamed across the project, and the other strategies are moving to the new names in the same step, so the old member will probably no longer exist. I only swap the enum reference to FileType.Parametersets. I leave the file names, checksum layout, stream handling and the catch block as they are.

I also need to confirm that Parametersets keeps the same underlying value or mapping as the old member. Otherwise existing applications that stored files under the parameter set category could end up filed differently when read back. That mapping probably lives wherever the enum is defined, so it still needs a look. A test should save both parameter set files, reopen the device application, and check that each file is found under the renamed type with its bytes, including the checksum, unchanged.